On the form, the picture tiles from E223 onward are meant to give a small "pressed" effect when clicked: the image nudges down and right by one pixel on mouse press and back on release. Right now pressing these pictures does nothing visible, because their mouse-down code never runs. The press, release and click behaviour should work on every tile in the E2xx set, each for its own control, so the buttons feel responsive. The press and release shifts must stay matched so repeated clicks leave each image where it started.

Each of E223 through E22D has its own MouseDown method. The method builds a new Point from the current Location plus one on each axis and assigns it back to the control it is named for. The bodies are correct, but the declarations carry no Handles clause. Unless something else attaches them, which I still need to confirm, the methods are never called. A press on E225, for example, leaves its Location unchanged.

The release side has the same gap. The matching MouseUp methods for E221 through E22A rebuild Location with minus one on each axis. Their doc comment warns that a release without the earlier press shift makes the image drift up and left by one pixel each time. So I cannot wire only one half. If MouseUp fires and MouseDown does not, every click moves a tile one pixel toward the top-left. Press and release have to be connected together for every control, and so do the Click handlers that build the clipboard text with sub_rtn and ChrW. Those changes belong in their own files, but they are part of the same piece of work.

I plan to add Handles EXXX.MouseDown to each declaration rather than collapse them into one shared handler that casts sender. The E224 comment points out that these methods ignore sender and move their named control. A shared handler would remove that trap, but it would change the structure of dozens of methods. The file's own summary also says each one is kept separately and edited in step. Adding Handles keeps each method tied to exactly one control and leaves the bodies as they are. Handles needs the controls declared WithEvents, which is the usual designer output, but I still need to check that for these PictureBoxes before relying on it.

Double wiring is the main risk. If InitializeComponent or a Load handler already calls AddHandler for any of these events, a Handles clause makes the method run twice per event. Each press would then move the picture two pixels, and it would only balance out if MouseUp were doubled the same way. I have to search for existing AddHandler calls on E2xx MouseDown, MouseUp and Click before adding anything. The range in this file ends at E22D, while the summary mentions E223 through E253 and E301 through E312. The rest of the range probably needs the same clause elsewhere, and any gap in it would bring back the mismatch on that one tile.

Some behaviour stays as it is. e.Button is still not read, so left, right and middle presses all shift the image. Location is still relative to the parent container. Every assignment raises Move and LocationChanged, and once these handlers are wired, any code listening to those events will start running on each press.

A test should click each tile, with a press followed by a release, and check that Location returns exactly to where it started. It should also check that after the press alone, Location is the original plus (1, 1). Counting LocationChanged during one press should give exactly one event, which catches double subscription. One press on E224 should move only E224, which confirms that each Handles clause names the right control.